Several COSEM encode and decode paths produce wrong results. Profile generic "entries in use" and "profile entries" go out as 16-bit values, while meters report them as 32-bit. Script tables with zero scripts or zero actions misbehave. Bit strings consume far too many input bytes. Size calculation ignores nested structures and fails on visible strings, date-time, date and time. The little-endian byte copy helper also does not fill the caller's buffer. Encoding and decoding should be length-correct for all of these so that frames parse and serialize without drifting out of sync.

For the profile generic object, attributes 7 (entries in use) and 8 (profile entries) are written with tag 0x12 and only the low 16 bits of `entries_in_use` and `max_entries`. These attributes are double-long-unsigned, so any count above 65535 is truncated, and a client expecting tag 0x06 rejects the value. I'll switch both to tag 0x06 and emit all four bytes, most significant first, to match the existing shifts.

The script table loops, in both the encoder and the decoder, use the form `i <= (numScripts - 1)` and `j <= (numActions - 1)`. In the decoder `i` and `j` are `uint`, and the counts come from `tmpSeq`, which is probably unsigned too. A count of zero therefore wraps to a huge bound and the loop indexes past the arrays that were just resized to zero. The encoder has the same shape and, depending on the type of `numScripts`, probably the same problem. Rewriting each loop as `i < count` is equivalent for non-zero counts and correct for zero, so I prefer it over adding explicit zero guards.

The bit string branch sets `valLength` to what appears to be the bit count. It then computes `valLength / 8` into `numBytes` as a byte, but never uses that result. It copies `valLength` bytes and advances `read_index` by the same amount. A 16-bit string therefore consumes 16 bytes, and every following field is misread. The byte count has to round up, `(valLength + 7) / 8`, and that value must drive both the copy and the index advance. The value buffer is still sized by `valLength`, which is larger than needed but harmless.

The array/structure size routine skips any element whose tag is 2. For such an element it adds nothing and leaves `tempIndex` where it is, so the total for an array of structures comes out wrong. I'll call `calculate_NumBytes` unconditionally for every element. I still need to confirm that `calculate_NumBytes` handles a structure tag, probably by recursing, rather than falling to its default case. `calculate_NumBytes` also needs cases for the types meters commonly return. Visible string (0x0A) is length-prefixed like octet string, so it counts as the length byte plus one. Date-time (0x19), date (0x1A) and time (0x1B) are fixed at 12, 5 and 4 bytes. These follow the same convention as the existing octet string case, where the tag byte is accounted for elsewhere.

In the byte copy helper, the `FEndian == 0` branch assigns `dest = new byte[len]`. That throws away the caller's buffer, so unless `dest` is passed by ref the caller never sees the data, and if it is passed by ref the caller's larger buffer is replaced. The branch also applies `startIndex` to the source. I'll drop the allocation and write into `dest` starting at `startIndex`, reading `src` from `len - 1` down to 0. I need to check that the other endian branch uses `startIndex` the same way, and that callers pass a source that starts at zero. Otherwise the two branches will disagree.

Tests should check several things. Attribute 7 with `entries_in_use` at 70000 should encode as 0x06 followed by four bytes. A script table with zero scripts, and a script with zero actions, should round-trip without exceptions. A 12-bit bit string should consume exactly two data bytes and leave the next field intact. Sizing an array of structures, and of elements holding visible strings, date-time, date and time, should return exact lengths. The little-endian copy should fill the supplied buffer at the given offset in reversed order.